Several `__hx_invokeField` dispatchers route certain field hashes through `ValueConverter.ToDouble(this, field, dynargs)`, which makes reflective invocation look like a numeric conversion. The same overloaded name is also used elsewhere for field reads, dynamic calls and string joins. A reader cannot tell from the call site what actually happens, and any change to one overload risks breaking callers that meant something else. The reflective-call path in these dispatchers should be named for what it does, so the dispatch tables read honestly. Behaviour should stay as it is: the public method of that name is called with the full argument array.

In this class, `__hx_invokeField` compares the incoming hash against a run of `ConstantTable.Lookup` values. Most hashes call a named method directly, such as `Render`, `Sum` or `Load`. A handful of hashes, including the pair 307112/307116, hand `this`, the field name and the whole `dynargs` array to `ValueConverter.ToDouble`. The comment above that block already says this overload calls the public method of that name on the class by reflection. So the name `ToDouble` is simply wrong for it. `ToDouble` is also overloaded in other files for field gets, dynamic calls and string concatenation, which is why these call sites are so hard to read.

Rather than adding more comments, I'm pointing each of these call sites at a method named for its purpose, `CallFieldByReflection`, with the same three arguments. The return value still flows straight out of the dispatcher. Keeping the argument shape identical means the hash routing and fallthrough to `base.__hx_invokeField` stay exactly as they are. I'm not touching the `Dispatch` line, which converts one argument to a string, or any of the direct method calls.

The other files need the same treatment. Their dispatchers get the same rename. The other `ToDouble` uses get split by intent: field reads go to `GetField`, dynamic calls go to `CallField`, and string joins go to `Concat`. The remaining `ToDouble` overloads probably need a look afterwards so that no ambiguous overload survives and silently picks the wrong target. A test should invoke one of these reflective hashes through `__hx_invokeField` and check that the matching public method runs with the supplied arguments. It should also check that an unmatched hash still reaches the base implementation.